Level and motor setup hard-codes its balancing numbers. These are the knockout countdown start of 25 seconds, the 1000 divisor applied to a brake unit's value, the 500 brake multiplier, and the 0.02 miss-rate step per brake unit grade. Other parts of the game use their own shared values, so tuning one of these numbers means hunting through methods and risking drift between places that should agree. The wanted result is for these values to come from the game's shared data settings. Gameplay should not change while the numbers stay as they are today.

Today LevelLoad resets the selected level's state, and CurrentCountDownTime is set to a literal 25f. InitMotorInfo builds the motor's stats from the unit grade tables. Brake is (1 + brake unit value / 1000f) * 500. Miss rate is 1 - 0.02f times the brake unit grade. Nitrogen is (1 + nitrogen unit value / 100f) times the engine value. None of these literals has a name, and nothing ties them to other code that may depend on the same numbers. Server-side helpers are being moved off raw loop bounds like 4, 6 and 7 onto GameData counts in the same pass. This file should follow the same approach and read its tuning values from GameData.

I plan to reference fields on GameData: baseKnockoutTime, motorUnitMaxValue, motorBrakeBaseValue and baseMissRate. They probably need to be added there, holding 25, 1000, 500 and 0.02, so behaviour stays identical. One thing to watch is motorUnitMaxValue's type. The old divisor was 1000f, so if the field were an int and unitValue were also an int, the division would truncate and quietly change the brake value. Making it a float keeps the floating-point division. The /100f in the nitrogen formula and the prop performance scaling stay as literals for now. They are percentage conversions rather than tuning knobs, and I would rather keep this change narrow.

Outside this file, GameData needs the new fields plus the count fields (motorUnitCount, propCount, weaponCount, seasonCount, levelCount) that InterfaceForServer now uses. A test should set up a selected motor with a known brake unit grade and value. It should then check that CurrentBrakeValue, CurrentMissRate and the level's CurrentCountDownTime match the old formulas exactly, for example a miss rate of 1 - 0.02 × grade.